AI actions crash with a null reference during setup when the character's parent has no CharacterView. One action also crashes when a SpotAnimations entry is null. These actions should tolerate the missing view and missing spot animation entries rather than throwing.

In the setup block, once _cachedTransform.parent is non-null, the code calls GetComponent<CharacterView>() on the parent and reads _view.ViewModel straight away. If the parent has no CharacterView, GetComponent returns null and that read throws. I plan to guard the read so _viewModel is simply left null when _view is null. This keeps the existing parent check and does not invent a fallback view. The same pattern is repeated in many action classes, so each of them needs the same guard. Later uses of _viewModel in each action probably still need a look to make sure they handle null.

In this action there is a second problem. The spotAnimation.hasBlob check runs even when the SpotAnimations entry is null, and the comment above it says so. I will check spotAnimation != null first, so the blob lookup happens only for entries that are set, and update the comment to match. Tests should cover a parent without a CharacterView and a null SpotAnimations entry, and confirm that neither throws.